Calls that check whether the chart reference is valid pass the chart twice: once as the receiver and once as the argument, as in m_chart.IsValidRef(m_chart, false). Texture disposal calls work the same way. This is redundant and easy to get wrong, because the receiver and the argument can drift apart. Validity checks should read as a plain question asked of the reference being tested, with no duplicated argument.

Right now every guard on the chart in this series class calls IsValidRef(m_chart, false) on m_chart itself. That happens when deciding whether to set m_bAddedPointsWithoutInvalidatingChart, when attaching to a chart in the owner-setting path, and before calling SetChartCursor on m_viewXY. The first argument only repeats the receiver. In another view file the code even checks m_ownerViewXY.m_chart while invoking the method through m_chart, which shows how the two can diverge. The shared helpers are moving to extension methods in ElvaRo.Common.InternalExtensions, where the tested reference is the this parameter. Each call then becomes m_chart.IsValidRef(false), and this file needs that using directive.

I could keep the two-argument instance form and just tidy the call sites, but that leaves the duplication in place. An extension method also allows a call on a null m_chart, which an instance method would not. So the null case has to return false inside the helper rather than throw. The conditions must stay the same apart from the receiver. DisposeTexture(ref ...) call sites in other files change in the same way. A test should check that a null chart reports invalid and that the cursor and redraw-flag paths behave as before.